The account state page on the PDA uses one hard-coded RID for the rows it writes into Sys_Control_Corr_Acc. If two users open the page at the same moment, each can see the other's accounts, or have rows deleted from under them. Each request needs its own separate set of rows so results stay correct under concurrent use.

The batch currently declares @RID and sets it to a fixed GUID literal. It inserts the account, baccount and corr row under that value, calls AccStateShow with the same literal, and then deletes by the literal. Because every request shares that key, two overlapping requests from pda_AccState write rows under the same RID. AccStateShow then reads whatever rows sit under it, and one request's DELETE can remove the other's rows before they are read. The fix is to set @RID from NEWID() inside the batch and use the variable in all three places. The literal must not stay in the EXECUTE or the DELETE, or they would no longer match the inserted rows.

I keep the order the comment insists on and only change its wording from a fixed RID to a new one. Generating the GUID in SQL keeps it in the same batch and needs no new C# parameter. The final AccStateShow call without RID is untouched. A test should run two requests at once with different accounts and check that each sees only its own result and that no rows are left behind.